The scene-building code for the buildings and the jetty is hard to follow because its names don't match what they hold. The tower helper takes three size values with single-letter names that give no hint which is width, depth or height. In the jetty, the loop variable called `z` is passed as the x position and the one called `x` as the z position. The loading arms have the same mix-up. The sun calculation has a similar problem: a variable named `day` actually holds an angle in radians. I want these names to say what they mean, with the rendered scene and its behaviour exactly as before.

Right now the `Tower` lambda in `BuildBuildings` takes `(x, z, s, k, m)`. Reading the `Geo.Box` calls shows that `s` is the width, `m` the height (it appears in the height slot, again halved as the centre y, and as the loop bound for the white bands), and `k` the depth. I'm renaming them `width`, `depth` and `height`. That makes the band loop (`y < height`) and the roof slab at `height + .05` read correctly without anyone having to trace the argument order.

The jetty is worse because the names are actively wrong. The outer loop runs from 8.4 to 11.01 in steps of .65 and feeds the x-position slot of `Geo.Cyl`, yet it is called `z`. The inner values 2.0 and 3.0 go into the z slot under the name `x`. The loading-arm loop also calls its 2.1 and 2.9 values `x`, but they are used as z in both the post cylinder and `T(10.9, 1.4, …)`. I could swap the arguments to match the names instead, but that would move the piles and arms. So I'm swapping the names and leaving every argument where it sits. Nothing else changes: the bounds, the step, the materials and the hard-coded arm angles in `AxisAngleRotation3D` all stay as they are.

In the step code, `day` holds `(hour - 6) / 12 * Math.PI`, the sun's position along its arc in radians, not a day or a day fraction. I'm renaming it `sunArc` everywhere it is read: the `Math.Sin` for `elev`, the `UpdateDayNight` call, and the tracker tilt `Clamp((Math.PI / 2 - sunArc) * .8, -.9, .9)`. I still need to check whether `UpdateDayNight`'s own parameter has the same misleading name.

This is a rename only, so the risk is a reference I miss. The compiler catches a leftover use of the old names, but a swap could compile and still put a value in the wrong place if I mixed up x and z. A good check is that the generated geometry is identical before and after: same pile and arm-post positions, same tower boxes, same tracker angles for a given hour. Comparing mesh bounds or transform offsets would catch any accidental axis swap.